The gold bar reward popup in the adventure UI still reaches the game's services through the old ManagerObject facade: ManagerObject.UI, ManagerObject.Table and ManagerObject.Str. It also looks up strings with eStringTable.eSTR_UI. The rest of the lobby UI now uses the per-manager singletons and the OUTGAMEUI string category. This screen should follow suit. The back key, reward list labels and reset confirmation popup should behave and read the same as before. The migration matters because the facade is being retired, and this screen would otherwise block that or drift from the shared managers.

Right now this popup talks to three services through ManagerObject. The back-key handler and the reset confirmation's OK delegate both call ManagerObject.UI.RemoveViewController(this). SetRewardList reads GoldBarBonusInfoData and ItemNewInfoData from ManagerObject.Table. The per-item delegate builds the name and value labels from ManagerObject.Str.GetString(eStringTable.eSTR_UI, …) with ids 238 and 180. The reset confirmation gets its title and body from ids 236 and 240, and is created through ManagerObject.UI.CreateCommonPopupOut.

Other lobby screens already go through SingletonGO<StrMGR>, SingletonGO<TableMGR> and SingletonGO<ViewControllerMGR>, and they look strings up under Category.OUTGAMEUI. TutorialManager also describes the tutorial popup queue as being kept by ViewControllerMGR. This screen is out of step with them. I'll map each facade member onto its manager: UI to ViewControllerMGR, Table to TableMGR, Str to StrMGR. The call names stay as they are: RemoveViewController, CreateCommonPopupOut, GoldBarBonusInfoData.Value, ItemNewInfoData.FindFromItemIndex and GetString. That keeps the edit mechanical, with no behaviour change.

The code also suggests a second step. Some sibling screens are swapping raw ids for named TXOUTGAMEUI constants. For example, the friend-manage screen replaces (int)FriendText casts, and the collabo popup replaces CHARSTRCODE_CHAR. I'll keep the plain integers 238, 180, 236 and 240 here. This screen never had a local enum, so there is nothing to retire, and picking constants would mean guessing which names match these ids. The open question is whether the numbers mean the same thing under Category.OUTGAMEUI as they did under eStringTable.eSTR_UI. If the tables were renumbered, the labels would silently show the wrong text. I still need to check the OUTGAMEUI table for those four ids before relying on this.

Two other edge cases matter. First, the OK delegate calls RemoveViewController after firing WebRequest.ResetAdventureGoldBar, and that order must not change. Second, the "({0}" + …180… + ")" concatenation around ComUtils.GetComma should keep its exact shape. Other parts of the screen that the visible code doesn't touch may still reference ManagerObject. I'll search the whole file so nothing stays half-migrated, since a mixed state would fail once the facade goes away.

For testing, open the popup and check a few things. The reward list should show icons icon_goldbar_1…N. Each name label should format AccTravelTime through string 238, and each value label should wrap the item value with string 180. The reset button should raise a popup with the 236/240 texts, and OK should close this screen after sending the reset. The back key should close the screen only when AllowBackKey is true. Comparing the shown strings against the previous build would catch any id mismatch between the two categories.